The method that builds a job for the current project resets its busy flag by hand on each early exit and in a separate catch. This is fragile: any path that misses a reset leaves the environment stuck as busy. Every exit should clear the flag reliably.

Right now the method runs two separate try blocks. The first wraps the directory check and `jobFactory.Update`; its catch calls `isBusy.Reset()` and rethrows. Between the two blocks, the "no test suite" branch sets `LastResult` and resets the flag itself, and inside the first try the invalid-directory branch resets it too. The second try wraps `UploadAsync` and, probably, clears the flag in its own handler at the end. So the cleanup is spread over four places. Code outside both blocks, such as building the `LastResult` message, can throw and leave the flag set.

I'll fold everything into the single existing try. That way the cleanup at its end, which I still need to confirm is a finally that resets `isBusy`, covers every path. I'll drop all the manual `Reset` calls, and `updated` is declared inside the try. Tests should check that the flag is cleared after each way out: an invalid directory, `Update` returning false, `Update` throwing, and a successful or failed upload. `LastResult` should still read "No test suite found for …" or "No project loaded.".